Two problems with matches that form a power-up. First, when a match merges into a power-up, the new power-up can stay hanging in place even when the squares beneath it have emptied, because nothing makes it fall. It should drop like any other piece. Second, the match shapes used to rank hints also record which power-up each shape makes. The power-up a match produces is not supposed to come from that list, so this information is duplicated and can mislead. The shapes should only say how highly each one ranks as a hint.

Right now, in Awake, every template is built with a priority and a DropType. The primitive three-in-a-row lines get 10 and DropType.None. The five-lines get 50 and Rainbow. The crosses built by Cross get 40 and Bomb. The four-lines get 30 and FireworkHorizontal or FireworkVertical depending on direction. The two-by-two square gets 20 and Plane. The comment on complexTemplates says these are "with their priority for hints". As far as I can tell, only the priority matters to these lists. The power-up that actually gets created is passed into the merge code as powerUp, and that value probably comes from the match-resolution logic, not from the template. Keeping a second copy of the mapping in the hint list invites the two to drift apart. It is especially awkward for the four-in-a-row, where the firework's orientation is fixed here by the line's direction, and that may not be how the real decision is made.

My plan is to make MatchTemplate carry only a priority and to drop the DropType argument from Line, from the plane template and from the call inside Cross. The priorities themselves stay exactly as they are: 10, 50, 40, 30 and 20. I will write the ranking into the complexTemplates comment so the order reads without the power-up names attached: rainbow 50, bomb 40, firework 30, plane 20. I could instead keep the field and just stop reading it, but a field nobody reads still looks authoritative, so removing it is cleaner. The MatchTemplate constructor elsewhere loses its DropType parameter. Every other caller of it, and anything that reads its power-up field, needs a look so the project still compiles, probably in the hint-finding code.

The gravity issue is in the MergeDrops callback. After the merge I unlock the squares and create the power-up at position. I then remove position from removed and run CheckSquareGravities over the remaining squares. Position itself is never checked. If the square below it has emptied, for example because a merge position sits above other removed squares or the merge happened mid-fall, the new power-up sits there until something else disturbs it. The fix is to call GravityManager.Instance.CheckSquareGravity(position) in the first callback of CreatePowerUp. That way the check happens once the power-up actually exists in the square. Checking it before creation would test an empty square and do nothing useful.

The ordering needs some thought. CheckSquareGravities(removed) runs synchronously right after CreatePowerUp is requested, while the position check runs whenever that callback fires. Both may end up asking the same column to settle. I am assuming that GravityManager handles repeated or overlapping checks on a column without double-moving a piece. That is worth confirming. The branch above, the non-merging case, is unchanged.

For tests, I want a board where a four-in-a-row or a square forms directly above an empty or cleared square. After the merge resolves, the power-up should end up at the bottom rather than at the merge spot. I also want to check that hints still prefer a rainbow over a bomb, a bomb over a firework, and a firework over a plane, so the ranking survives losing the DropType.